Two selection behaviours need to be locked down by tests. First, a copied element that carries several norms and is then edited (say, its "Высота" parameter changes) should still appear among the added elements, not drop out of that list. Second, a non-physical category such as text notes, once enabled in the settings, should be counted by the "all physical elements" query alongside doors, while the existing-selection query should return only what the user actually selected. Otherwise users get wrong added, changed or all-element sets when selecting by norms.

The current added/changed test stores a copy wall with the norms built by WithNorms() and gives it no "Высота" parameter. That covers only the moment the copy appears. It says nothing about what happens when the user edits the copy afterwards, which is the case users hit in practice. I want the copy to carry two norms and a real "Высота" value of 3.0. Then, in a second transaction, I set it to 4.0 and assert that SelectionModel.SelectAddedElementIds still returns exactly the copy. An added element that gets modified has to stay "added". It must not be reclassified or lost, and having more than one norm must not change that.

The category test saves settings with the walls mapping and passes null for the enabled non-physical categories. So the only thing it checks is that disabled walls drop out of SelectAllPhysicalElementIds unless they are explicitly requested. I extend it with a text note element and save OST_TextNotes as an enabled non-physical category. I also reset SettingsHolder.EnabledNonPhysicalCategories to null alongside DisabledCategories, probably so the holder reloads from what was just saved and does not use a cached value. After that, the all-elements query should return the door and the note.

The selection side needs its own check. The rule I want to pin down is that an enabled non-physical category is taken from the selection only. With just the door selected, GetExistSelectionElementIds should return only the door, even though the note's category is enabled. This guards against the enabled category leaking whole-model elements into the selection result. I still need to look at how SelectionModel reads the enabled list, to be sure the reset actually forces a reload.

Related work in other places goes with this: counting norm elements picked inside a linked model, and passing ActiveViewOnly when cancelling isolation. These tests stay focused on the added-set and category-filter behaviour. The assertions compare id sets through Ids(...), so ordering should not matter.